The tutorial manager keeps the list of swipes the player has to make in a field called _rightInputSequence, and the matching code reads its head into a local called inputResult. Both names mislead. The list holds Right and Left swipes in turn, not only right ones. The local is the swipe we expect next, not a result of the player's input. Anyone reading OnInput or ShowTutorialParts has to work this out again each time. The names should say what these values are. Tutorial behaviour must stay exactly as it is now.

The tutorial fills a list at setup with Right, Left, Right, Left. The summary comment above that field already says it holds the swipes the player must make in order, with the head being the next expected swipe. OnInput reads the head into inputResult and compares it with the incoming inputType. On a match it raises InputEvent. If only one entry is left, it runs the finish path, guarded by _isGameReadyToStart. Otherwise it removes the matched entry and, if anything remains, calls ShowTutorialParts. ShowTutorialParts also reads the head to decide which of the two tutorial tiles to activate.

The trouble is only the naming. "_rightInputSequence" reads as "the sequence of right swipes", and even the ShowTutorialParts check against InputType.Left looks odd next to that name. "inputResult" suggests something the player produced, when it is really what we expect the player to do. I'll rename the field to _expectedInputSequence and the local to expectedInput, which matches the wording the comments already use. I'll also update the summary comment on OnInput that refers to the field by name. I considered "_correctInputSequence" as a literal reading of "right", but "expected" fits the head-of-queue semantics and the existing docs better.

The field is private, so every use should be within this class. From what I have, the uses are the declaration, the setup in the initialisation block, OnInput, and ShowTutorialParts. I still need to search the project for any reflection, serialized references or string lookups of the old name before I'm sure nothing else breaks. Because it is a plain generic list that gets assigned at runtime, serialization is unlikely to matter, but I'll confirm that.

Behaviour must not shift at all. The edge cases stay exactly as they are. The last element is never removed, so the count-of-one branch can be reached again after the tutorial ends. The _isGameReadyToStart guard is what stops the finish path from repeating. Remove(expectedInput) removes the first matching value, which is the head anyway, because the head is what was matched. I'm not touching any of that logic. This is a rename only.

For verification, a test, or a manual run if there's no harness, should check the full sequence. Swiping Right, Left, Right, Left in order should advance the tiles correctly after each of the first three swipes and then trigger the finish path once. A wrong swipe should not advance the sequence. Further swipes after completion should not trigger the finish path again. The project should also compile cleanly with no leftover references to the old names.